The package declares itself the editor for .rpx files, but Visual Studio never gets a working editor factory from it, so opening a report file does not bring up the ActiveReports designer. The package should register its .rpx editor when it initializes, so that opening a report in the IDE loads it into the designer from the document's text buffer.

Today Initialize adds the IPackageService and then goes on to set up menu commands through OleMenuCommandService. Nothing in between registers an editor factory. The ProvideEditorExtension attribute only advertises the .rpx extension in the registry, so the shell finds no factory behind it. I will create an Editor.EditorFactory for this package and pass it to RegisterEditorFactory right after the service is added. The package probably needs a field to keep the instance. I am doing the registration in Initialize because the attribute only covers the registry side, and RegisterEditorFactory is the normal Package call for this.

Bringing the editor types into this code probably makes the short name SelectionContainer ambiguous inside ReportExplorerWindowPane. So I will spell out Microsoft.VisualStudio.Shell.SelectionContainer on the field, on the property and in the constructor call. Behaviour stays the same. The package cannot be sited under Mono, so tests have to call the factory directly. They should check that CreateEditorInstance without CEF_OPENFILE returns E_INVALIDARG. With a buffer holding an .rpx layout, it should return S_OK, the caption "ActiveReports Designer", and a Designer pane whose components come from the buffer.